In PizzaStep6, the random rotation for each decoration tap is stored in a variable named `_rad`, but it holds a whole-number angle in degrees that goes into `eulerAngles`. The name suggests radians and misleads anyone reading or changing the code. The variable should be renamed to match its unit.

When a decoration is placed, the code picks a random value with the int overload of `Random.Range(0, 360)`. The comment already says this gives a whole-number angle from 0 to 359. It stores that value in a float named `_rad` and uses it as the z component of `eulerAngles` on both `_itembefore` and `_itemafter`. Unity's `eulerAngles` takes degrees, so the value is used correctly and only the name is wrong. The danger is that someone later "fixes" it by multiplying by `Mathf.Rad2Deg`, or passes it to a radians-based API, and gets bad rotations.

I'll rename it to `_angle` at its declaration and at both uses, so the two copies still share exactly the same rotation. I'm not converting anything or changing the range, because behaviour should stay the same. The variable is local to this method, so nothing outside it needs to change. No new test is needed beyond checking that the before and after copies still match in rotation.